The menu button handlers in the main menu take a single bool parameter named "A". The name says nothing about what the flag means, so anyone reading or adding a button has to look up the button code to learn it. The flag probably reports whether the click was a right click. I want that parameter to carry a descriptive name in the main menu, and the same name used in the other menus that follow this pattern. The buttons must behave exactly as they do now.

In SubclassInit the main menu registers seven buttons through AddMenuButton: new game, load savegame, join LAN game, settings, achievements, change profile and exit. Each handler is an anonymous delegate taking a bool called A, and none of the bodies read it. They only show a window, set ShouldBeDrawnNextGUIFrame, or call Game.Instance.ForceClose. The problem is readability, not behaviour. The bool is probably the button's right-click flag, and "A" hides that from anyone copying this pattern into a new button.

I will rename the parameter to WasRightClick in every handler here. The delegate signature stays the same, and so do the button keys, bodies, KeyboardNavigationMap creation and the SetFromControls call. I could rename the parameter on the delegate type or on AddMenuButton instead, but that does not change what readers see in these inline delegates, because each anonymous method declares its own parameter name. Changing the bodies to use the flag is out of scope. For consistency I will apply the same rename in EscapeMenu, LoadGameMenu, SaveGameWindow and LoadProfileWindow, which build their buttons through AddButton or AddRowButton with the same delegate(bool A) shape.

One edge case needs checking. C# rejects an anonymous-method parameter that reuses the name of a local in an enclosing scope. I need to make sure no method I touch already has a local called WasRightClick, for example inside the LoadGameMenu loop or LoadProfileWindow's foreach. Captured locals such as SaveName and profileName keep their names. No dedicated test is needed beyond the project compiling and a quick manual check: each main menu button, clicked with either mouse button, still opens the same window or exits as before.